The layout list that stores, applies and saves window arrangements is bound to the old docking surface. It goes through the docking manager's main area and its layout wrapper, and it uses a command type we are dropping. Nothing visible in the constructor assigns the docking manager, so the list cannot reach it, and saved layouts are not loaded at creation.

Full-screen mode should auto-hide all views. Leaving full screen should return the user to exactly the arrangement they had, not to a fixed "Default" layout.

Today every layout operation in LayoutList reaches through _dockingManager.DockingMainArea.LayoutWrapper. SaveCurrentLayout calls Serialize, SetLayout calls Deserialize, and EnableFullScreenLayout reads CurrentLayoutName into oldLayout and then loads a layout named "FullScreen". Nothing I can find in the constructor assigns _dockingManager, and Load is not called there either. DisableFullScreenLayout ignores oldLayout and simply calls SetLayout("Default"). The user loses any arrangement they had, and if no "Default" entry exists SetLayout returns early and nothing happens at all.

I want the list to talk to IDockingManager directly through SaveLayout, LoadLayout and SetAllViewToAutoHide. That matches how the new DocumentsContainer.ConfigureLayout already restores layouts. In the private constructor I'll resolve the manager with ApplicationCore.Current.ApplicationController.FirstOrDefault<IDockingManager>() and call Load(). That makes the list usable as soon as it exists. For full screen I'll snapshot the current serialized layout into a new field before auto-hiding everything, and load that snapshot when leaving. This beats keeping a named "FullScreen" or "Default" entry, because it restores whatever the user actually had, including unsaved changes. SetLayoutCommand moves from MethodCommand to Talrovel's DelegateCommand<string>.

Edge cases to check. FirstOrDefault may return null, and nothing here guards against that, so I need to confirm the docking manager is registered before the singleton is built. DisableFullScreenLayout called without a prior enable would pass null to LoadLayout. oldLayout becomes unused. A test should pin down that enabling then disabling full screen restores the exact layout string from before, and that saving then setting a named layout round-trips.